In the BarrelCopterMod box-drawing code, the four face-corner lines put the Corner(...) call inside an extra pair of parentheses. These add nothing and make the lines harder to read. The corners should read cleanly while the geometry and quad output stay exactly as they are.

For each axis and side, the loop builds a face normal and two in-plane vectors, u and w. It then works out four corners a through d as center plus rot times the result of Corner with normal, signed u and w, and half. Each Corner call is wrapped in its own redundant parentheses. Since rot times the Corner result already binds as one operand before the addition to center, the extra grouping has no effect on the math. It is just noise repeated four times.

I'll drop those parentheses and leave everything else alone. That keeps the order of evaluation, the Vector3 results, the corner winding and the Quad call with rot times normal unchanged. Nothing else in the file needs to change. No test should see a difference, but a check that the box mesh's vertices come out the same would confirm this is purely cosmetic.